The household-contents insurance claim dialog (DlgSchadensfallHausratversicherung) loses structure when its data is exported to XML. Four panels have no XML node of their own: the police report panel, the claim details panel, the additional information panel and the panel for reporting the claim to the insurer. Their child fields end up flattened into the parent, or are not grouped at all. Each of these panels should produce its own XML element, as other panels in the application do. Then downstream consumers, such as reports, transfers and re-import, can find the fields under the expected section and not in a jumbled flat list.

The four tab panels tpPolizei, tpUnfall, tpBemerkung and tpMeldung all have XmlElementType set to eXMLElementType.eNone, and XmlTag is null. With eNone the serializer probably treats each panel as transparent, so it writes no element for the panel itself, and whatever the children write lands directly in the enclosing node. That is the cause of the missing grouping. The panels have titles ("Anzeige bei Polizei erstattet", "Angaben zum Schaden", "Zusätzliche Informationen", "Schadensmeldung an Versicherung"), but nothing of that grouping survives into the XML.

The fix is to switch these four panels to eXMLElementType.eNode. I am leaving XmlTag as null. I need to confirm how the serializer picks an element name when the tag is null; it probably falls back to the control name or the title. If that fallback does not yield a stable name, I will have to set explicit tags. I am not choosing eNodeWithNativeXmlContent. That type is meant for a control that carries raw XML content, such as the lblValues label with tag "rows" elsewhere, which is moving to it now. These panels only contain ordinary child controls, so a plain node is the right fit. Setting the type on each child instead would scatter the structure and miss the panel-level grouping.

Existing saved XML for this dialog was written without these wrapper elements. The reading side needs a look to make sure older documents still load, or that nothing reads back by the old flat paths. Other claim dialogs derived from DlgSchadensfallBase may have the same eNone panels, and those are worth checking for consistency. A test should serialize a filled dialog and assert that each of the four panels appears as its own element containing its child values. It should also do a round trip: write, read back, and check that the fields are restored unchanged.